When a package's download or install runs inside a model operation, the progress handler that operation attaches to the package (or to its installer) stays attached after the operation ends. If the same package is later downloaded or installed again, for example on a retry or in a later model call, the old handler still fires. It posts scaled progress to the finished operation while the new operation's handler also reports. Each operation should hear only its own progress, and a package should carry no leftover listeners from operations that have ended.

In the per-package download helper, an anonymous delegate is subscribed to package.DownloadProgressChanged. It scales the package's percentage to that package's share of the bar, adds currentProgress, and posts through asyncOp to OnDownloadUpdatesProgressChangedEvent. The install helper does the same on installer.ProgressChanged, posting to OnInstallUpdatesProgressChangedEvent. Both are anonymous and nothing ever removes them. The handler captures that call's asyncOp, currentProgress and segment, so every later progress event on the same object runs every old closure as well. That yields stale and duplicated reports posted to operations that have already completed.

The fix is to keep each handler in a local EventHandler<...> variable, subscribe it, and unsubscribe it in a finally block that follows the existing try/catch. Putting the removal in finally means it happens whether the call returns normally, returns null because no completed event came, or catches an exception. The catch blocks already turn exceptions into completed-event args, so the method keeps returning toReturn as it does today. I considered wrapping the handler so it checks whether its operation is still live. That still leaks the subscription, and it is harder to reason about than a plain unsubscribe. The DownloadCompleted and InstallCompleted handlers are also anonymous and also accumulate. They only assign to a captured local toReturn and post nothing, so they cause no cross-operation reporting. I leave them alone for now, but they are worth a look later.

The edge case is ordering. The completed handler may fire inside Download or Install before the finally runs, which is fine because the progress handler is still attached until then. Any progress event raised after the method returns is dropped for this operation, and that is intended. I also want to check whether any other helper in this class subscribes to package events the same way.

Tests should pin this down at the model level. Download (or install) the same update through two consecutive model operations, and assert that the second operation's progress events never exceed 100 and are not duplicated. Also assert that the first operation's handler receives nothing further. The related model tests now collect full DownloadUpdatesProgressChangedEventArgs and check for a 50 percent report with an EstimatedTimeRemaining, so they should keep passing with the handler removed afterwards.